The USBpod library is never started while the Solo main window is open, and it is never stopped when the window closes. Because of this, dongle/USB pod communication is unavailable or left running. The library should run for the window's lifetime: it should be started once the main window is set up and shut down cleanly when it closes.

Right now the main window's setup hooks the Centrale events (ProgressEvent, ProgrammingRequestEvent, ProgrammingCommandEvent), but nothing brings up the USBpod library on ClsApplication.Centrale.usbPod. Window_Closing also never tears it down. I'll call StartUsbPodLibrary right after the event subscriptions, so the handlers are already in place when the pod starts reporting. I'll call StopUsbPodLibrary at the very top of Window_Closing, before the unsaved-changes check on srcBuffer. Tying the start and stop to the window keeps a single, clear owner of the library's lifetime, and a short comment at the start call site points to the other.

One edge case: the closing check can cancel the close, and the library would then already be stopped while the window stays open. That needs a look. Also, the dongle's worker threads will probably call ShowTimedCheck/ShowTimedError. Those helpers are being changed to build their windows through Application.Current.Dispatcher.Invoke, so they work off the UI thread.